The statistics summary gives a wrong time split when the second compilation stage is never stamped, which happens when the compiler builds the tests. The total is fine, but the "compiling" part turns negative or meaningless, and "generating and building" is inflated to match. For that case the summary should count the whole run as compiling, so the reported times add up and can be trusted.

M_Statistics_show prints three times from the C_Compiler object. The total is F_Time_finished minus F_Time_start0. Compiling is F_Time_start1 minus F_Time_start0. Generating and building is F_Time_finished minus F_Time_start1. The test build finishes before F_Time_start1 is set, so there it stays 0. The differences then run against a zero timestamp, and the two parts come out as nonsense. I read a zero F_Time_start1 as "the second stage never began".

The fix is a local start1 that falls back to F_Time_finished when F_Time_start1 is 0. Both parts then use start1. In the test case this puts all the time under compiling and reports 0 ms for generating and building, which is what actually happened. When F_Time_start1 is set, start1 equals it and the output is unchanged. I prefer this to stamping start1 somewhere in the test path, which would claim a stage that never ran. The fallback uses the same timestamp the total uses, so the two parts still add up to it. A test should check two things: with F_Time_start1 set to 0, the compiling time equals the total and the second figure is 0; with it set, the figures match the old output.